The DB2 AST matcher classes are cluttered with explicit casts to Atom and ICompound wherever a node property is passed to MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound. The properties already have types these methods accept, so the casts add noise, raise redundant-cast warnings, and stop the compiler from catching a real type mismatch if a property's type ever changes. Clear out these redundant casts throughout the matchers, this file and the others like it. Matching results must not change for present, absent or mismatched optional properties, and the project should still build cleanly.

Each matcher here follows the same pattern. It checks that the incoming compound is the expected node type, such as Db2PeriodDefinition or Db2RefreshDeferredImmediate, and casts it to a local called casted. Then it matches each property in turn. Required properties like TimeDefinition and Keyword go straight to MatchAtom or MultiMatchAtom. Optional ones like Lpar, UNCHECKED, Rpar, TypedTableOption and ColumnNameList are first compared against default and the matcher's Specified flag. Only when both are present is the Value handed to the sub-matcher. Every one of those hand-offs carries an explicit (Atom) or (ICompound) cast.

The casts are redundant. The properties are probably already typed as Atom, or as a compound type that implements ICompound, so the conversion is implicit. A redundant explicit cast is worse than noise, though. A cast to an interface compiles against almost any non-sealed class type. If someone later retyped a property wrongly, the code would still build and would only fail at run time with an InvalidCastException. With the casts gone, the compiler checks the argument type at each call site, and that is what I want.

I could keep the casts and just suppress the warning, or add a helper that wraps the conversion. Both leave the weak checking in place and add machinery for nothing. The plain fix is to pass casted.X or casted.X.Value directly. If any call then fails to compile, that is useful. It tells me a property is not the type the matcher assumes, and I look into it rather than putting the cast back.

I need to check overload resolution. If MatchAtom, MultiMatchAtom, MatchCompound or MultiMatchCompound have overloads taking a more specific type, dropping the cast could quietly bind a different overload. I need to confirm each method has a single signature for the argument, or that the more specific overload behaves the same. The same care applies to similar casts in sibling matcher files. Some of those upcast the node to a base query type, SqlSetQuery, before reading ResultOffset or FetchFirstClause. There I also have to make sure the derived node does not hide those members with a new declaration. If it did, dropping the upcast would read a different property. The Specified and default checks, the Combine calls, and the early return on the first failed sub-match all stay exactly as they are. Only the argument expressions change.

There are a few edge cases. For optional properties, casted.X.Value is only reached after the presence check, so dropping the cast does not change when Value is read. If these are nullable value types, .Value still yields the underlying type without boxing games. For required properties, behaviour was already unconditional and stays so. The multi-match paths that yield lazily, such as the foreach over possibilities_Keyword or possibilities_TimeDefinition, keep their enumeration order because nothing around them moves.

As for tests, the key point is that behaviour is unchanged. For a few of the touched nodes, a test should cover the three cases of each optional property. When both are present, the sub-matcher result is used. When both are absent, a plain successful result comes back with no bindings. When only one side has it, the match fails, or the multi-match yields nothing. A required-atom node like Db2RefreshDeferredImmediate should still return the Keyword sub-match failure unchanged. Beyond that, a clean build with the redundant-cast warnings gone is the main check.